In the Property Loss Notice page, list entries for an empty contact or empty address should still show the shared "select" placeholder text. The page controls now carry their own helper member called myF, so the bare myF reference there probably no longer resolves to the application-wide helpers.

Today the contact entry's display text returns myF.SelectString when Contact.IsEmpty(). The address entry returns Address.GetAddress() when the address is not empty, and myF.SelectString otherwise. These entry types are probably nested inside a page user control. That control now inherits a protected instance member named myF from the new page base class. C# looks up a simple name in the enclosing types before the namespace, so myF probably binds to that instance field. A nested or static context has no instance to reach it through, so the reference probably stops compiling.

I could change these entries to go through the page's wrapper, but that would need a page instance they do not have. Renaming the wrapper member would also touch every page. Qualifying the name as Acord.myF is the smallest fix, and it is the same fix used for the static FillYesNoDDL and ValidateZip helpers and the General Liability entries. The wrapper itself uses global::Acord.myF. I still need to check that Acord resolves to the root namespace from here.

The behaviour does not change. A test should confirm that empty entries show the SelectString text and that filled ones show the name or address.